Building this library produces "variable declared but never used" compiler warnings from several catch blocks in the server wrapper methods (the record-fetching, data-request, provider-name, params and row-request calls, among others). The handlers for CommunicationException and TimeoutException name an exception variable they never read. The noise hides warnings that matter, and it blocks a warnings-as-errors build. The build should be clean of these warnings, and the retry-after-reinitialising behaviour of every wrapper must stay exactly as it is.

Each wrapper method calls the remote service through `com`. FaultException is turned into a COMException using `fe.Message`. On CommunicationException, and in two places also on TimeoutException, the method calls InicializaServer and retries the same call once. In those retry handlers the caught exception is bound to `ex` or `te`, but the handlers never use it. They only reinitialise, re-issue the call and return or set out-values. That unused binding is what the compiler reports.

The simplest fix is to keep each catch clause and its type and drop the variable name. That leaves the filter and the handler bodies untouched. I could use the variable instead, by logging it or attaching it to the retry path, but that would add behaviour nobody asked for. Suppressing the warning with a pragma would only hide it. A single broad catch is not an option either: it would change which exceptions get retried. The FaultException handlers still need `fe`, so they stay as they are. The comment in the record-fetching handler about `arrParams` being re-sent with possibly changed by-ref values describes behaviour I am not changing here, so I leave it alone.

Nothing else should need to change, though I will scan the rest of the file for any other unused catch variables. Tests can only pin the behaviour down. A CommunicationException or TimeoutException from the first call should still trigger exactly one reinitialise and retry, with the retry's result returned. A FaultException should still surface as a COMException with the same message. The build itself should then show none of these warnings.